Reading parameters through this device communication does not actually read them. UpdateParameters, which the configurer uses to refresh values from the device, writes the parameters to the device instead. Reading should fetch the current values from the device into the parameters, and report any parameter that could not be read as failed.

At present UpdateParameters just forwards to WriteParameters. A caller asking to refresh values, probably Device.ReadParameters on the configurer side, ends up pushing its local values onto the device and never sees what the device holds. The class already has ReadParametersValues, which returns a dictionary keyed by parameter. I can build on it: materialise the enumerable once, read the values, and apply each one through the parameter's UpdateValueFromDevice. A parameter is counted as updated if its key is in the result and as failed if it is not.

I am not adding a separate read path because ReadParametersValues already does the device I/O. The status is Success when nothing failed, Fail when nothing was updated, and PartialSuccess otherwise. One edge case: an empty input gives Success. The test should read a known value, call UpdateParameters on that parameter, and check that the status is Success and that the parameter's Value now matches what the device holds.